The multiplayer lobby tests cannot drive the lobby the way players do. To make a fake remote player ready or to drop one, they reach into PhotonNetwork.playerList by index and set CustomProperties["Ready"] by hand. They also call methods directly on the UIMPMenu root when they should press the real buttons. So the tests depend on player ordering and skip the real ready flow. I want host commands that make a named remote player ready or make it leave. Join should fail clearly when there is no room. And "send" should reach button objects nested under the menu.

At present the host script handles "join", "send", "hit" and a few others. "send" resolves its path with GameObject.Find, and the tests probably need it to reach objects like UIMPMenu/LobbyPanel/Ready. So I switch it to Engine.Find(path, true), which I expect handles the nested lookup. I still need to check that its second argument means what I think. Join adds a Photon player even when no room exists, so a bad test order fails somewhere far from the cause. I want it to throw a HostException up front when PhotonNetwork.inRoom is false.

For "ready" and "leave" I look players up by NickName and leave out the local player. A name that also matches the local player is never treated as the one to flip or remove. A missing name throws instead of failing on a null. Ready mirrors what the target's own menu does in UILobby.ChangeReadyState: it flips that player's Ready and reloads every peer's slots. There's a catch, though. The start check for the master client sits in ChangeReadyState right now, after the reload. So a remote player becoming ready would never trigger RpcStartingGame. That check has to move into the slot reload, which every ready change reaches on the master. Otherwise I'd have to keep the double "send ChangeReadyState" trick, and that is a wrong model.

The tests should pin down three things. Leaving Bob frees slot 2. "ready Bob" after the local ready reaches STARTING. A join-ready-leave sequence still starts the game once every remaining player is ready.